When the player walks into a room, the room's own text interjection never appears. Entering a chunk should start that interjection, at most once per chunk where the interjection type logs visits, so rooms can introduce themselves to players as intended.

Today, when the player's entity moves into a new chunk, the code only records chunk entry in StatisticSet, and even that is skipped for the just-created-account intermediate state. The dungeon node already answers GetTextInterjectionUponEntering for a chunk, but nothing asks it, so the room's interjection is never started. I want to ask for it in the same spot. If the result is not None and the chunk's ChunkPrimaryKeyID is not yet in the account's VisitedChunkIDs, I queue a StartTextInterjection ability use carrying that type. I add the chunk to VisitedChunkIDs only when the type's ShouldLogVisitedChunk is set, so types that don't log visits can show again on each entry.

I go through QueueAbilityUse rather than setting InTextInterjection on the character directly, so the ability handler stays the one place that applies the per-player one-time rule, which is also being added. Because characters now get held by interjections on entry, other work has to keep up. Key presses while halted need to turn pages, and the test drivers must read through interjections before pressing keys. A test should check that re-entering a logged chunk does not show its interjection again.